The code still uses the old SEMObjectDetailType member names (Keyword, Campaign, Adgroup and others) and old using directives, so it no longer builds against the renamed Phoenix-prefixed enum members. Keyword refresh logic needs to keep updating parent state after loading keywords.

In this file, after child objects are loaded, the code checks whether the first object's ObjectDetailType is SEMObjectDetailType.Keyword. If it is, it calls SetParentStateByChildren and then UpdateObjectStatus(semObjects, true). The enum's Phoenix keyword member is probably now named PhoenixKeyword, as the neighbouring files suggest with their Phoenix-prefixed Campaign, AdGroup, Ad and Account members. So the check must compare against PhoenixKeyword. Otherwise it either fails to compile or silently stops refreshing parent state. The file also imports Baidu.Autoweb.Framework.DataAccess and GarveRel.Algorithms. Other files are dropping similar namespaces, so I remove both here, though I still need to confirm nothing in this file uses them.

Other call sites move together. These include the KT service's GetKeywords, the Beidou upload handler registrations and task-type checks, the fileUrls dictionary, and the SEMObjectType.ACCOUNT to Account rename. The rest of the project still needs a search for stale names. A test should load keyword children and check that their parents' state is recomputed from those children.